The V1 Firmenbuch XML parser's date helper can only be called as a static utility, SharedMethods.ParseDate(text). The V2 parser's helper is being made usable as a string extension, and V1 should match. That way both parser versions read alike, and date parsing can be written fluently on the string itself.

Today SharedMethods in the V1 parsers namespace is an ordinary public class that holds a static ParseDate(string). ParseDate calls DateTime.ParseExact with the _DateFormats list and the invariant culture, and it throws on an unknown shape or on null. The V2 SharedMethods is becoming a static class with ParseDate taking "this string", so V1 should follow the same form. C# only allows extension methods in a non-generic static class. That means I have to mark the class static, not just add "this". Marking it static is also right because nothing should create an instance of a class that only holds helpers.

The parsing behaviour stays the same. Existing calls of the form SharedMethods.ParseDate(x) still compile. The risks are anything in the project that does new SharedMethods() or derives from it, which still needs a look. There is also possible ambiguity: if V1 and V2 are both imported somewhere, a call like x.ParseDate() matches two extensions and will not compile. A test should confirm the three documented shapes still parse through the extension form and that null still throws.